The command editor pages name their local command objects inconsistently and unclearly. Some use `GTBTS` (the same as the command prefix), others `text`, `a`, `cmemp`, or a misspelled `Commmad`. This makes the default-setup and display code harder to read and compare across pages. The local should read the same way everywhere, with a name that says what the object is for.

In this page's default-value setup, a fresh CommandGTBTS is created only to supply default values, and it is held in a local called GTBTS. That name collides visually with the GTBTS_List field and the command prefix. The display routine declares a second local with the same name, which holds either a new CommandGTBTS or GTBTS_List[0]. The sibling pages use `text`, `a`, `cmemp` and `Commmad` for the same two roles. A reader cannot tell from the name whether the object holds defaults or the currently loaded command. I am renaming the setup local to defaultCommand and the display local to command in every page, so the two roles read the same everywhere.

This is a rename of locals only. The int.Parse calls, the SelectedIndex and Text assignments, the null check on GTBTS_List[0], and the catch that logs a bad mode all stay as they are. The existing comments about the mode needing to parse as 0 or 1 still apply. There is no behaviour to test beyond confirming that each page still builds and shows the same defaults and loaded values as before.